The connection-error window's state flag has a misleading name and description. It reads as "an error is set", but a true value actually means the socket is connected and the window should hide. Make the naming and comments match that meaning, without changing behaviour.

Today `ErrorWSSIO(bool f)` stores its argument in `f_ErrorWSSIO`. When the argument is false, it activates the game object. `Update` deactivates the object whenever `f_ErrorWSSIO` is true and `f_Show` is false. So a true value behaves like "connection is live" and false like "connection lost", which is the opposite of what the field name and the class summary suggest. I plan to rename the field to `f_Connected` and the parameter to `connected`, and to rewrite the summary and the inline comment to talk about the socket being connected. The logic stays exactly as it is.

I could instead flip the meaning so that true really signals an error. That would mean inverting every caller and both conditions, and it would be easy to break silently. A rename removes the confusion without touching control flow. I keep the public method name `ErrorWSSIO` because callers probably depend on it. I still need to check the callers to confirm they pass the connected state and to tidy their naming.

A test should pin the current behaviour. Passing false activates the window. Passing true with `f_Show` false lets `Update` hide it. With `f_Show` set, the window stays up.